The pause panel offers only a Resume button, so a paused player cannot go home or restart the level from it. Pausing should also allow Home and Replay, and time should run normally afterwards. Otherwise the game stays frozen after leaving a paused level.

The scene setup builds the level-complete and level-failed panels and loops over them to add Home and Replay buttons wired to OnHomePressed and OnReplayPressed. The pause panel is created only after that loop and gets just a Resume button tied to GamePause. The simple fix is to create _levelPaused before the loop and include it in the array. Then it gets the same two buttons without duplicating the wiring. Resume stays as it is.

Pausing probably sets Time.timeScale to 0, and loading a scene does not reset it. So Home or Replay pressed from the pause panel would leave the new scene frozen. OnHomePressed and OnReplayPressed in GameplayController each need to set Time.timeScale back to 1 before loading. Doing it there also covers the complete and failed panels at no extra cost. The test should pause, click Replay and assert the timescale is 1. It should then pause, click Home and assert the same.